The program builds each logger on its connection through TRDriver, but the SRP logger plug-in has no constructor that takes a connection. Because of that, TRDriver cannot make an SRP logger at startup. The SRP logger should load like the other loggers, with the SRP defaults it needs already in place.

TRDriver makes each default logger from its Drivers entry by passing in the BaseConnection it sits on. The new test checks that every logger it creates has that connection as its BConnection and shows its forms. SRPLogger has no constructor of that shape, so the program cannot make it on a connection. I'll add a public constructor that takes BaseConnection and passes it to base. It then sets the SRP defaults. Logger type is 1000, and that value holds until ParseLoggerType finds the real model. Maximum channels is 8, and FamilyName and m_LoggerName are "SRP". It also creates the SRP alarm, the protocol, the OleDb connection and the HelpProvider, then calls ConfigureHelp.

I'm doing it in the constructor rather than leaving the fields to later code. The setup and status forms probably read these fields as soon as they open, and a null there would fail. The Nautilus logger and OwlLogger get matching constructors, and SR_SRPLogger gets one that takes the connection by ref. The test should confirm that each logger's runtime type matches its plug-in namespace and type, that it has a valid large icon, and that its forms open with no errors reported.